The driver tests each build their own equipment configuration XML and set up their own service host. StationHost does its own work: it writes the file, swaps the TM_SIMULATED_INSTRUMENTS variable, and pokes the adapter's file path after the services have started. The explorer tests repeat the same steps by hand. I want the equipment file text and the host setup shared across test folders. I also want the session-editing theory to keep its current cases. This cuts duplication and makes it cheaper to write new equipment-based tests.

Today StationHost owns everything. It writes instruments.txt and points the simulated-instruments environment variable at it, restoring the old value on Dispose. It writes equipment.xml with one "Dmm" AssetInfo and builds a BaseServiceManager. It then sets EquipmentConfigurationFile on the "LocalConfiguration" adapter after the fact. It also carries static helpers for the XML: the IO property constant, Session and DriverType. It exposes an Asset(name) lookup that loops over Configuration.Assets. The explorer Bench copies the environment-variable dance and the file writing. So the same knowledge of the file format and of service setup lives in several places.

I'm splitting this into three shared pieces. A general EquipmentHost loads a system configuration that names the equipment file for LocalConfiguration up front, instead of setting the path after the services start. It also offers Configuration and a generic Service<T>. An EquipmentFile static class owns the XML text: IO, Assets, Asset, Session and DriverType. A SimulatedInstruments object handles the instrument list and the variable. StationHost becomes a thin subclass. It keeps its instrument constants, like Dmm and Scope, because they are about the simulated bench and not the file format. The adapter type the host exposes changes to EquipmentConfigurationXmlFileAdapter, so any test that relied on the old Adapter type needs a look.

In this theory, the InlineData and driverType expressions move from StationHost.IO/Session/DriverType to the EquipmentFile equivalents. The Scope and Dmm constants stay on StationHost. The Asset("Dmm") helper goes away. I'll look the asset up through Configuration.Assets["Dmm"], which I expect the assets collection to support by acquisition name; that is worth confirming. The test must still prove that editing a property builds a new configuration carrying the changed value, for every configuration type. The cases where the XML seeds a different value, such as Timeout 1000 to 5000, are what make the edit observable.